The cursor condition operators go by different names in different parts of the code. The index key builder uses one set (Less, Great, …) and the in-memory filter evaluator uses another (LesserThan, GreaterThan, NotEqual, …), so they cannot all match the single CursorConditionOperator enum. The wanted outcome is one vocabulary everywhere: Equal, Different, Lower, LowerOrEqual, Higher and EqualOrHigher. Callers and tests can then write range conditions that behave the same on indexed lookups and on plain row filtering.

In IndexKeyBuilder, ConditionIsLower checks for LessEqual or Less and ConditionIsHigher checks for GreatEqual or Great. The switch after them returns 1 for the strict operators (Less, Great) and 2 for the inclusive ones (LessEqual, GreatEqual). Its default case calls Cell.CheckExpectedValue with Equal. The memory filter evaluator spells the same concepts LesserThan, GreaterOrEqual, NotEqual and so on, so the enum can satisfy at most one of these spellings. I am settling on Lower, LowerOrEqual, Higher, EqualOrHigher and Different and updating every reference. Adding alias members to the enum would make both sides compile, but it would keep two vocabularies alive and invite more drift.

The main risk is swapping strictness during the rename. Lower and Higher must keep returning 1, and LowerOrEqual and EqualOrHigher must keep returning 2. EqualOrHigher puts its words in the opposite order from LowerOrEqual, which makes a mix-up easy. The Equal fallback stays as it is. Any parser, serializer or query builder that maps text to these operators probably needs the same update, so I'll search for it. Tests should open a cursor on an index with each operator and check boundary rows, both included and excluded. They should also run the same conditions as unindexed filters and confirm both paths give the same rows.